Restoring a MoveTo or MoveNavTo command context from its stored registers currently leans on each field's initial value and passes it by reference. Reading a register should simply hand back the stored value. Callers should not have to pre-initialise their targets, and the intent should be clear from the call.

When these builders rebuild an ActionCmdContext_MoveTo or ActionCmdContext_MoveNavTo, they call ci.TryGetRegs with a register index and pass each context field by ref: lastPosition, blockFrameCount, curTargetIndex and startPosition. With ref, the method can read whatever the field holds before writing to it. The caller also has to make sure the field is definitely assigned first. Nothing about a register fetch needs the incoming value, so ref misstates the contract. I am changing TryGetRegs to take an out parameter instead. That way the method must assign on every path, and callers in this file just pass the fields with out.

One thing changes in behaviour. On a failed lookup, an out parameter has to be written, probably with default. The ref form, by contrast, may have left the field alone. I still need to check the TryGetRegs implementation and every other caller in the project, because any site that counts on a preset fallback value would now get default instead. A test should confirm two things: registers set through ci come back into the right fields, and a missing register leaves the field at default.